The shared helper class still names its path and version helpers after the old product, Raptivity, while the program now ships as Belrivo. Callers should use GetBelrivoPath and GetBelrivoVersion, and the rest of the code base should follow. The network-edition licence server client also needs the activation URL and server port that come from the settings, so it has to be able to get them from the shared helpers. Separately, error logging fails on a fresh machine when the log file's folder does not exist yet, so errors are lost exactly when they matter most.

Today the class has two shared helpers named after the old product, GetRaptivityPath and GetRaptivityVersion. The first returns the application path and falls back to Application.StartupPath. The second reads a version attribute from an assembly info XML document. The pack-info loader builds the path to PackInfoXml.xml from GetRaptivityPath, and each helper's catch block logs its own name through LogException. I rename both to GetBelrivoPath and GetBelrivoVersion and update the names inside their log messages, so the logs point to the right function. I also update the PackInfoXml call site in this class. Every other caller in the project probably needs the same rename, and I still have to search for them, because a missed caller breaks the build.

The licence server client builds its request address from a port held in the shared Utils. The licence manager reads the server addresses from the settings and needs somewhere to hand them in. I add two public shared strings, OnlineActivationUrl and LicenseServerPort, with a comment saying the licence manager sets them. I keep them as plain fields and do not read the settings here, because this class should not depend on the settings object. They stay Nothing until the licence manager sets them. I still need to check that this happens before the first server request, or the built address will have an empty port.

LogException works out the log file path and then either appends to the file or creates it. Neither works when the parent directory is missing, which is likely on a fresh install under the all-users application data folder. Before the exists check I call Directory.CreateDirectory on Path.GetDirectoryName(sErrorFile). That call does nothing when the folder already exists, so the normal case behaves as before. One edge case still needs a look: if sErrorFile were ever a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw inside the logger itself. I should confirm how sErrorFile is composed and whether LogException guards against that.

Tests should check three things. First, the project builds with no remaining references to the old helper names, and GetBelrivoPath still returns the configured path or the startup path. Second, a call to LogException when the log folder is missing creates both the folder and the file and writes the entry. Third, a call when the folder already exists appends without error. A further check is that a server request built after the licence manager sets LicenseServerPort includes that port in its address.